In the method that builds the norm-data research report, the seven local accumulators for the age bands have names that say nothing true about them. They are called things like newText, textInf1, textAd1, textChild2 and textInf2. They hold counts and quality values, not text, and "Ad1" and "Inf2" point to the wrong age groups. This makes it easy to wire a band to the wrong report entry and hard to check the code against the age categories. Each accumulator should be named for the age band it tallies. The report's output must stay exactly the same.

GetResearchReport declares seven ReportValues locals, all initialised with default. The first loop runs over wbaDataList and, for each item, matches data.Age against one of the seven AgeCategory values. It adds to that band's Ambientcount or Tppcount depending on data.IsAmbient. A second loop sets ambientquality or tppquality through GetQuality, keyed on data.Pressure. Finally the seven structs are copied into report.ReportEntries[0] through [6]. The comment there says the entries run from newborns to adults, in the order the norm sets are built.

The trouble is the names. newText, textInf1, textAd1, textChild, textChild2, textAdult and textInf2 read like leftover UI label fields, not per-band tallies. Several of them mislead outright. textAd1 holds the two-to-six-month band, which has nothing adult about it. textInf2 holds the eleven-to-sixteen-year band, and it is declared last even though it fills entry 5, before adults. When I check that entry 5 gets the 11–16 data and entry 6 the adult data, I have to decode every name against the if-chain. A wrong swap here would pass review unnoticed.

I want each name to state its band. I will use newbornValues, halfTo2MonthValues, twoTo6MonthValues, sixMonthTo3YearValues, threeTo11YearValues, elevenTo16YearValues and adultValues. The second one follows AgeCategory._1_2_Month_To_2_months, whose name probably means half a month to two months. The "Values" suffix matches the ReportValues type. With these names, each age check, each quality assignment and each report index can be read against the others at a glance. I will keep the declaration order as it is, since reordering adds noise and changes nothing.

The code does invite a bigger refactor. The seven copies of the same if-block could become an array or dictionary of ReportValues keyed by AgeCategory, and the report could be filled in a loop. I am not doing that now. It would rest on the enum's numeric order matching the ReportEntries indices, which I have not checked. It would also mix a behaviour-sensitive restructuring into what should be a pure readability fix. A rename keeps every condition, every GetQuality call and every index as it is, and the compiler catches any missed occurrence.

There are no new edge cases, because behaviour is unchanged. ReportValues is still default-initialised, so a band with no data still reports zero counts. Its qualities are left unset if no matching item turns up in the second loop. The mapping from age to index stays exactly as it is. Because the names are locals, nothing outside the method needs to change. I will scan the method once to make sure no old name survives in a branch I overlooked. The field names inside ReportValues, such as the odd mix of Ambientcount and ambientquality casing, are outside this change.

A test should pin the mapping this rename could break. Build a data list with a distinct number of ambient and TPP items for each of the seven age categories. Then assert that ReportEntries[0] through [6] carry exactly those counts in newborn-to-adult order, including that the 11–16 band lands in entry 5 and adults in entry 6. A companion assertion should check that each entry's AmbientQuality and TPPQuality equal GetQuality of that band's own counts. That would catch any cross-wiring between bands.